In the argument-handling code of xeeprom, the array that holds the "xpath=value" overrides given on the command line is named `temps`. That name says nothing about what the array contains. Readers have to trace through the parsing loop to learn that these are node path/value pairs applied to the layout document. The array should have a name that states its purpose. Program behaviour and output must stay exactly the same.

Today, each argument without a leading dash is split on '=' into `opt` and `opt2`. The pair goes into row `argCnt` of a 32-by-2 string array called `temps`. Column 0 holds the xpath and column 1 holds the value. Later, in two separate places, the code walks the first `argCnt` rows. For each row it calls `FindNode(writeDoc, ...)` with the path. If a node comes back it calls `SetValue` with the value; otherwise it prints "Node ... not found." The comment above the declaration already calls these "overrides," but the variable name `temps` suggests throwaway scratch data. That hides the fact that the array is the user's requested changes.

I am renaming it to `overrides` to match the comment. The rename covers the declaration, the two assignments in the parse loop, and every use in both apply loops. A leftover `temps` would simply fail to compile, so the compiler catches anything I miss. The 32-row capacity, the way `argCnt` is counted and any bounds behaviour around it, and the "not found" message text all stay as they are. Pulling the duplicated apply loop into a helper is a sensible next step, but I am keeping this change to the rename only. No new test is needed; existing behaviour, such as one override being applied to `writeDoc`, should still hold.